During a scene change, the next scene's data is fetched before the current scene has been exited. Tutorial progress is sent only when a scene is left, so the next scene can preload stale tutorial state. The current scene should be fully exited before the next scene's data is fetched.

At the moment, ChangeSceneRoutine fades out and then calls context.PreLoad() for the next scene. Only after that does it loop over GetScenes(), calling Unload() and then Dispose() on each scene. Leaving a scene is what sends tutorial progress, so PreLoad runs before that update reaches the server and probably gets outdated progress back.

The fix is to split the existing loop. A first pass over GetScenes() calls Unload() right after the fade-out and before PreLoad. The later pass keeps only Dispose(). I'm not moving PreLoad below the whole teardown, because the order stays fetch, then destroy, then load. That way the old scene is still alive if the fetch takes a while.

A scene now sits unloaded but not yet disposed while PreLoad runs. Scene implementations whose Dispose assumes Unload just ran still need a look. The doc comment needs updating to the new order.

A test should check that every scene's Unload finishes before context.PreLoad starts, and that Dispose still runs after PreLoad.